The package popup's update check passes its integer to WorkspacePackageProvider.UpdateAvailable as if the provider reads it, when the provider only fills it in. The provider's contract should make that plain, and this popup should call it that way so it keeps building. The file should also drop imports it no longer needs, as namespaces around it are being tidied.

Right now the popup declares int value = 0 and hands it to UpdateAvailable by ref, alongside the path provider, environment, tenant and awaited token. A ref argument suggests the provider may read the starting value, which blurs what the call means. I intend to make the provider report the number through an out parameter, and this call site has to say out to match. I'll leave the zero initializer in place: out doesn't need it, but it does no harm. Every other caller of UpdateAvailable probably needs the same edit, and the provider itself must then assign the value on every path, including when it finds no update. That is the edge case I most want covered.

The Navigation, Settings, Presenters.Arguments and Presenters.Contracts imports are unused here. I'll remove them so this file doesn't break as those namespaces move. A test should check that an available update still marks the package, and that the returned value is set even when there is no update.